The document save routine can tell callers it succeeded when it did not. If the SQL update fails, the routine carries on into file linking. If an IDOC_ID lookup or the origin-access grant fails, or an exception is caught, it can return whatever code it last held, which may be success. It also stops before queuing a PDF conversion request when one branch is not taken, and it throws away the order ID it has just resolved. Callers need a reliable failure code, and the PDF request and the order ID should not be lost.

Today the method keeps one eRtnCode and sets it as it goes. Several early exits then hand back that variable without resetting it. After a successful step it holds success. So when GetValue for IDOC_ID returns fail, it still reports success. The same happens when CreateDocUserOriginAccess fails and when the catch block logs an exception. The ExecuteSQL failure path is a little different: it does set fail, but it keeps going into the plant-project file-linking block. That block can later overwrite the code or act on a document that was never updated.

I want every real failure path to set fail right where it happens and return at once. That is better than setting the code once at the top. Later steps truly reassign it on success, so a fail set up front would be overwritten anyway. Explicit assignments at each exit make the intent clear. For the ExecuteSQL failure, returning at once also stops the linking and PDF steps from running on top of a failed write. In the catch block, the messages are already logged, so I only need to make sure the code says fail.

Two other spots are logic errors, not return-code errors. In the PDF section, the else branch simply returns. That means the conversion request built just below, from GetSchemaCreatePDFRequest, is never queued in that case. I want that branch to set iPdfId to -1 and fall through, so the request is still created, with no existing PDF id. I still need to check that the consumer of the request treats -1 as "no existing PDF" and does not treat it as an error. Earlier on, iOrderID is forced to -1 right after its lookup block. That discards the value the lookup just found, so I'm dropping that reset. I should check the later code that reads iOrderID to make sure a real value there is expected.

Tests should cover these cases. With ExecuteSQL failing, the method returns fail and the linking step is not called. With each IDOC_ID lookup failing, it returns fail. With CreateDocUserOriginAccess failing, it returns fail. With an exception thrown inside the try, it returns fail. Taking the former else branch should still queue a PDF request with iPdfId of -1. Finally, the resolved order ID should survive to its later use.